The flat-size goals for single-sided buildings still key their ranges by the old space-type names (MICRO_APARTMENT_1 to MICRO_APARTMENT_5, and NONE). Sibling goal classes and the end-flat selection logic use other labels again (Studio/OneBedroom, FlatOneRoom/FlatTwoRoom). The same flat is named differently depending on where you look, and mapping between them is error-prone. Every part of the kernel should name flats the same way, by bedroom count from zero to four, with the "no type" value spelled consistently. The existing size ranges and check behaviour must stay exactly as they are.

Right now the single-sided goals class builds its dictionary from five intervals keyed by SpaceType.MICRO_APARTMENT_1 through MICRO_APARTMENT_5. The constructor writes that dictionary into the static shared FlatGoalsSingleSided.Instance.Goal. GetByType refuses NONE, TERRACE and PROJECTION with "not valid flat type for Dimension Check". The width, depth and dimension checks all start from NONE as their empty result. CheckDimensionsRequirements first compares the width against the lower X bound of MICRO_APARTMENT_1 and returns TERRACE for anything narrower. The default factory pairs m1 (3.7–7.0 by 5.0–8.0), m2, m3 and the zero-size m4 and m5 with the same five micro-apartment keys.

The enum is being moved to one bedroom-based vocabulary: Flat0Bedroom, Flat1Bedroom, Flat2Bedrooms, Flat3Bedrooms, Flat4Bedrooms, with None for the empty value. The double-sided goals, the area-based goals and the end-flat selection in the building division code are being moved to these same names. Once the old members are gone, this file will not compile until it follows. The mapping is positional: the first micro-apartment slot becomes Flat0Bedroom, the second becomes Flat1Bedroom, and so on up to Flat4Bedrooms. The minimumM1..M5 parameters and the m1..m5 defaults keep their order, so each range still lands on the same slot it did before.

I could leave the old names in the enum as aliases, or translate between vocabularies at the edge of this class. That would keep two names per flat alive indefinitely, which is exactly the confusion being removed. Aliases sharing underlying values would also make switch statements and ToString output ambiguous. A straight rename of every reference is simpler and lets the compiler find every remaining use. I also update the comments that mention the old names: the 3.7 terrace threshold, the 0.5 offset example for the second type, and the note about the zero-size fourth and fifth ranges. Otherwise they would describe types that no longer exist.

TERRACE and PROJECTION keep their spelling in this file. I need to confirm they still exist under those names in the reworked enum, since other goal classes now reject NotValid, NotFlat and Circulation instead. Whether None in this class should really be one of those other values is a separate question. Here I keep behaviour identical: None maps one-to-one from NONE. Nothing in the numeric logic moves. There is still no tolerance in the width and depth checks, the 0.5 widening still applies in CheckDimensionsRequirements, and the zero-size ranges for the last two types still match almost nothing.

Everything else that names these enum members has to move together. That includes the remaining goal classes, callers that pass assigned flat types into these checks, and anything that compares a result against NONE. Serialized data or UI labels built from enum names probably also need a look. They would now emit Flat0Bedroom instead of MICRO_APARTMENT_1. The shared static Goal dictionary means any consumer reading Instance.Goal by key must use the new keys too.

Tests should pin the behaviour, not just the names. GetByType(Flat0Bedroom) should return the 3.7–7.0 by 5.0–8.0 default interval. GetByType(None), TERRACE and PROJECTION should still throw. CheckDimensionsRequirements with width 3.0 should return TERRACE regardless of the assigned type. A Flat1Bedroom width near the widened bounds should still pass. A test should also confirm that constructing the class with custom intervals stores each one under the matching bedroom-count key in Instance.Goal.